Opening an online inquiry in its bill screens (查看, then 比价 from the quotation list) should work, but the shared bill screen mishandles the inquiry's own attachment list, which is of a different type. Each screen should show and save only real bill attachments, including returns and requisitions.

When the shared bill detail screen's CurrentInfo is set, it reads AttachmentInfos through dynamic, because the BillInfo constraint does not expose that property at compile time. Dynamic binding resolves against the runtime type. So an online inquiry, which keeps its own AttachmentInfos of another attachment type, gets handed to the ObservableCollection<AttachmentInfoOfBill> constructor. That probably fails at run time instead of quietly leaving the list alone. The same late binding also keeps the compiler from checking any of this.

I want BillInfo itself to declare AttachmentInfos as an overridable property. Each bill entity that really carries AttachmentInfoOfBill then overrides it, and the setter reads _currentInfo.AttachmentInfos statically. An inquiry's own list stays out of reach, so it probably reads as null. I still need to confirm the base default and that the inquiry's property hides it rather than overriding it.

I rule out keeping dynamic behind type checks or a catch, because it stays fragile. The null case keeps its current behaviour: the previous collection is kept, not cleared. Other places that read or write attachments, such as the save path's SaveAttachment, need a look for the same dynamic pattern. Tests should pin two things. A return and a requisition, saved with one attachment added on screen, end up with exactly that attachment on the bill. An online inquiry loads into its screens and the compare without error.